Several identifiers across the codebase are misspelled, for example a local string in the ini-file reader named "returnStirngVerdi". The spelling mistakes make the code harder to read and search. They should be corrected so the names read properly, and behaviour must stay exactly the same.

In getDataFromGalraliaIni the method reads the file line by line. When a line starts with the tag followed by '=' (case-insensitive), it stores everything after the '=' in a local named returnStirngVerdi, breaks out of the loop, closes the file and returns that value, or an empty string if nothing matched. The name is just a typo for returnStringVerdi. Because it is a local, renaming all three uses inside the method is enough, and no callers are affected. I am fixing the spelling only and leaving the mixed Norwegian/English naming and the method signature alone, so the change stays purely cosmetic.

This is one part of a broader spelling sweep. Elsewhere, searshTextSplit, actiovationId, splashSceen and vlaueLoc also get fixed, and the renamed event handler probably needs its designer wiring updated too. A test here only needs to confirm that tag lookup still returns the same value for a match and an empty string when nothing matches.